The goto analyzer is supposed to flag and remove leftover empty `respond-oob` elements that carry the fixed `onInput_YPP2029` topic. In practice it does not delete them: such elements either go unflagged, or the fix leaves an empty tag behind. Documents should come out with the element gone entirely.

Right now `GotoAnalyzer` builds its reference element as `<goto topic="onInput_YPP2029" />`. The detection that uses `gotoElementSample` reports "Empty respond-oob with goto should be removed.", so the sample is probably matched against `respond-oob` elements. With a `goto` name the sample would never match them. The sample needs to be a `respond-oob` element with the same topic. A second bug sits in the fix itself. `localElement.RemoveAll()` strips attributes and child nodes but leaves the element in the tree. The result is a bare `<respond-oob />` instead of nothing. `Remove()` detaches the element from its parent, which is what the message promises.

The existing conversion case, where `<goto>` becomes `<respond-oob>`, should keep passing. I'm adding a test case with `<respond-oob topic='onInput_YPP2029' /><respond-oob>hi</respond-oob>`. It should expect exactly one detection and the output `<respond-oob>hi</respond-oob>`. That pins down both that the empty element is matched and removed outright, and that a `respond-oob` with content is left alone.